In the S3 browser, creating a folder inside another folder puts it at the bucket root, because the new folder ignores its parent's path. The tree node for the new folder then records the wrong path. The delete-folder menu item is also enabled on nodes that are not folders. In the file grid, delete-file stays enabled when the right-click hits no row. Folders should nest correctly, and menu items should only be enabled when the action makes sense.

When the user creates a folder, the code builds folderPath from newFolderName alone and passes it to S3DirectoryInfo together with objInfo.BucketName. Whatever node was selected, the folder is created at the bucket root. The LocalS3FolderInfo attached to the new TreeNode is also built from the bare name, so later operations on that node see a root-level path. I will prefix the name with objInfo.RootPath(). That probably yields an empty string for a bucket and the folder's key prefix ending in "/" for a folder; the existing comment says S3DirectoryInfo adds the trailing slash itself. I still need to confirm that RootPath() really returns that form, so that no double or missing slash appears. The node's folderInfo should take the same full folderPath. The node's displayed text stays as newFolderName.

For the context menus, listViewDeleteFolder is currently turned on unconditionally in that branch. I will enable it only when node.Tag is a LocalS3FolderInfo, so a bucket node cannot offer delete-folder. In the grid handler, gridViewDeleteFile is set to true before the hit test. If hit.RowIndex is negative, the handler returns with the item still enabled, so I will disable it before returning. Tests should cover creating a folder under a nested folder and checking that the key includes the parent prefix. They should also check that the menu item states are right for bucket nodes, folder nodes, and empty-space clicks in the grid.